When the player is strangled, the character does not stop as she should once the dying animation starts. She keeps her movement speed, the dead flag is not reset, and player input stays active, so she can slide or be steered while dying. She should freeze and stop accepting movement as soon as the dying state begins.

Right now, DeadEstrangul runs only once, because Update calls it only while estrangulada is false and it sets estrangulada to true straight away. At the end of that single call it checks whether the animator's current layer-0 state hash equals hash.dyingState. But that check happens in the same frame in which soyestranguladaBool was just set. The animator cannot have moved into the dying state yet, so the check probably always fails. The block that zeroes speedFloat, clears deadBool and disables playerMovement therefore never runs.

The fix belongs in the per-frame estrangulada branch of Update, which already calls LevelReset every frame. I will move the state check there, so it is polled until the animator actually reaches dyingState. Once it does, the three statements repeat on every later frame. Setting the float and bool and disabling the component again are idempotent, so that is harmless. A test should confirm that after a strangle, once the animator is in dyingState, speedFloat is 0, deadBool is false and playerMovement is disabled. It should also confirm none of these are applied before that state is reached.